The main window has no working list of the configured tools. The external tools described in the tool configuration file beside the program should show up as buttons, each pointing at its command inside the folder where that tool is installed. HTML-application tools need to be recognised as such. Separately, every start of the program appends each registry server address to the per-user server file again, so the file keeps growing with duplicate entries. Saving an address the file already holds should leave the file unchanged, so repeated starts stop adding entries.

Today SaveServertoUserConfig opens the per-user roaming AppData file and, if it exists, appends a Server element with the given Address. It never looks at what the file already contains. The server-loading code builds newAddrs only from file addresses that are not in the registry set, so the two sets never overlap. Its check therefore always passes, and every registry address is written again on each load. The duplicates come from that unconditional append.

I could rework the set logic in the loading method. Putting the guard inside SaveServertoUserConfig is simpler, and it covers any caller. Before appending, I return early if any Address descendant matches the given address after lower-casing and trimming both sides. That is the comparison IsServerExists uses, so "Host " and "host" count as the same entry. I then only need to update the comment in the loader so it no longer says repeated loads add repeated elements. The missing-file case stays as it is: nothing is written.

For the tools, the main window and the configurator interface expect a tool loader that fills ToolItems. It reads the tool config file that sits beside the executing assembly, with TOOL_CONFIG_FILE as its name, through JobService.GetFileData, and builds one Tool per Tool element. I create a new LocatorService for each tool rather than sharing one. A shared locator could keep the previous tool's InstallPath when the next PathRef does not resolve. PathRef and Command default to empty strings when the attributes are missing. If the locator finds no install path, ExecutionCommand stays empty rather than becoming a bare relative command. IsHta checks for a ".hta" ending, ignoring case. If the config file is absent, the list simply stays empty. Title may still be null when that attribute is missing, which the binding probably tolerates.

Tests should pin down three things. Saving the same address twice leaves one Server entry, including when the case or surrounding whitespace differs. A tool whose PathRef does not resolve, listed after one that does, ends up with an empty ExecutionCommand. An uppercase ".HTA" command is flagged as HTA.